The old microphone capture code in the Drasaren.MicrophoneOld namespace stops compiling once something named Microphone exists closer in scope, such as a sibling namespace or type. The bare `Microphone` references then resolve to it instead of Unity's microphone API, so device listing, capability queries and the recording log break. These calls should always reach Unity's microphone API, whatever else in the project is called Microphone.

This class calls Unity's static microphone API through the short name `Microphone` in three places. `GetDeviceNames` returns `Microphone.devices`. The sampling-rate setup calls `Microphone.GetDeviceCaps` and treats a 0/0 result as "any rate supported". The start-recording log line includes `Microphone.GetPosition`. C# resolves a simple name by searching enclosing namespaces before using directives. Because the code lives in `Drasaren.MicrophoneOld`, a `Drasaren.Microphone` namespace or a `Microphone` type in `Drasaren` or `Drasaren.MicrophoneOld` wins over `UnityEngine.Microphone`. That is probably what the new microphone code elsewhere in the project introduces.

The fix is to spell out `UnityEngine.Microphone` at each call site. I could add a using alias, but `Microphone` would stay ambiguous to readers. I could rename the other code, but that means touching files beyond this one. The explicit prefix is local and obvious, and it changes no behaviour. `GetDeviceCaps` still fills `minFreq` and `maxFreq` exactly as before. I still need to check other old-namespace files for bare `Microphone` uses. A compile check is enough as a test, along with a quick run confirming that the device list and the 0/0 caps path behave unchanged.